When an imported NFS-e XML marks ISS as not retained (IssRetido "2") and has a zero retained amount, the screen still fills the retained-ISS field with the full ISS value. A note showing "NÃO" then carries a retained amount. When the totals are recalculated, the amount to pay no longer matches the XML's net value. For non-retained ISS, the retained field should stay at 0,00.

Right now, when the retained-ISS value reads "0,00", the import branch does the same thing for IssRetido "1" and "2". It selects the combo entry and, if vencValorISS is above zero, copies that value into txtValorISSRetido. The comment above the branch even says "1" and "2" alike. That fallback makes sense for "1", where the ISS really is retained and the XML only left ValorIssRetido empty. For "2" it is wrong. A note with ValorIss 90,00 and "NÃO" ends up showing 90,00 as retained. Once a field's Validating handler rebuilds the net total, that amount is probably subtracted, so it drifts away from the XML's liquid value.

The fix is to keep the "2" branch selecting index 1 and drop its fallback, so the field stays at "0,00". I also narrow the comment to cover only "1". The "1" path and other IssRetido values stay unchanged. The tests should check txtValorISSRetido for each layout: 50,00 and 40,00 for the "SIM" files and 0,00 for the "NÃO" file. They should also check that firing txtAliquotaISS_Validating leaves txtTotalPagar equal to the imported liquid value.